The startup-status handler's visibility check is hard to read and needs a comment just to explain how it parses. The comment on the drop-shadow window style says the class style is replaced, but the code adds to it. Make both read clearly and accurately, with no change in behaviour.

In Engine_OnStartupStatus the check `e.Step == InitialStartupSteps.DoneDontTouch == false` parses left to right as `(e.Step == DoneDontTouch) == false`, so it already means "not DoneDontTouch". Part of the comment above it exists only to decode that, and `startupStatusPanel.Visible == false` adds to the noise. I'll write it as `!startupStatusPanel.Visible && e.Step != InitialStartupSteps.DoneDontTouch`. That is logically identical, so the panel is still re-shown only while hidden and for any step other than DoneDontTouch. A late final status still cannot bring back a panel that OnStartupComplete hid. I'll keep that intent in the comment and drop the precedence explanation.

In CreateParams the code does `ClassStyle |= 0x00020000`, which ORs CS_DROPSHADOW into the base styles. The comment wrongly says it replaces them. Changing the code to `=` to match the comment would drop base styles, so I'll fix the comment instead. This fits the wider tidy-up of redundant comparisons and casts. A test should check that the panel appears for a non-final step while hidden, stays hidden for DoneDontTouch, and that the base class styles survive alongside the shadow.